When a factory preset setup is written for an output, the speaker settings (impedance, quantity, level balancing, paired-speaker quantity) are read through a nested `Output` object on the output configuration. The pair model, by contrast, is read straight from the configuration itself. The configuration object is being reshaped alongside other device-model changes, so these reads need to follow it. The gain calculation and the stored user configuration should use exactly the values the user set on that output's configuration screen, and the code must keep building.

Right now each factory output setup works out `gainDb` from the amplifier's power and impedance, the speaker's impedance, and the speaker preset's `Pow`. It then fills a `FactoryPresetUserConfigurationInfo` with the speaker impedance, the quantity, a 1/0 balancing flag, and, only when a pair preset is found, the pair's GUID and quantity. Every speaker-side value except `PairWhitModel` goes through `output1.Output`. That split is the problem: the configuration view model is probably meant to expose these values itself. Reading them through an inner object ties this code to a shape that is changing, and it may read something other than what the bound screen edits.

I will read `Impedance`, `Quantity`, `LevelBalancing` and `PairWhitQuantity` directly from `output1`, the same way `PairWhitModel` is already read. I won't keep the `Output` indirection or add a pass-through property. Having one source per value is simpler, and it matches how the pair lookup already works. The arithmetic and casts stay as they are. The byte casts still keep only the low 8 bits. A zero impedance would still make the power division blow up, as it does now. I'll check that the configuration view model really exposes these four properties with matching types, and whether anything else still uses its `Output` member.

A test should build a configuration with known impedance, quantity, balancing and pair settings, then check the resulting bytes: the 1/0 balancing value, and pair quantity set only when a pair preset matches. It should also check the gain in the documented example: 1000 W at 4 ohm into 8 ohm with a 250 W speaker gives about -3.0 dB.